Two problems in the main window. Choosing Save Results as XML before any project is open crashes instead of quietly doing nothing. The save-project dialog also does not open in the folder of the current project file. Both should behave sensibly.

Today the save-project handler sets saveProjectDialog.InitialDirectory to controler.ProjectFilePath whenever that path is non-empty. That is a file path, not a folder, so the dialog probably falls back to some other start location. Taking Path.GetDirectoryName of the path gives the folder the project lives in. If the path has no directory part, that result is probably empty, and the dialog should then just use its default.

mnuSave_Click goes straight to controler.Project.TestCases to build an XMLResultsGenerator. With no project loaded, Project is null and this throws. I could disable the menu item until a project exists, but that means tracking its state across open, new and close. A guard that returns when controler.Project is null is simpler, and it keeps the item enabled but harmless. A test should open the main window with no project, perform a click on "&Save Results as XML...", and check that the window still closes cleanly with exit result 0.